The admin product pages (the product list and the edit form) link to ProImage.aspx?ID= for managing a product's pictures, but that page does nothing useful yet. An administrator needs it to show which product is being handled, with a link back to its edit form. It should list that product's images with title, thumbnail and address, allow adding an image with an optional title, where the address is required, and allow deleting one. Unknown products should send the user back to the product list. Without this page, a product can carry only its fixed image fields.

The code-behind already has the include plumbing: Page_Load sets the host reference before Sytavex_Net_InitIncludeFiles, and there is an unload routine plus helpers such as strAnsi2Unicode. What it lacks is the page's own body, the Sytavex_Net_Page_Init routine. That routine probably runs last, after the helpers are built. The sibling admin pages now have one each, and both the product list and the edit form link here with ID=, so this page has to answer those links.

I will follow the shape of those sibling pages so the admin section stays consistent. The routine first calls Sytavex_Net_Page_Init on ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function. It then reads the product id with Val(Request.QueryString("ID")) and loads the product's Title through an ADODB.Command with a positional integer parameter, using the same type constants (3 for integer, 202 for text) as the list and edit pages. If the recordset is at EOF, ReturnMsgBox sends the user to ProShowList.aspx. The title is then shown HTML-encoded and linked to ProShowEdit.aspx?ID=. I could build the SQL by concatenation, but the sibling pages have moved to Command objects, and I don't want to mix the two styles.

The actions are selected by Action in the query string. For Add, a FileUrl that is empty after trimming is refused with a message and an empty return target. Otherwise one row goes into Sytavex_ProImage with ProID, Title, FileUrl and Now() for AddTime, and the page redirects back to itself. For Del, I delete by ImgID and also require ProID to match the current product. That way a stale or edited link cannot remove a picture that belongs to another product. A non-numeric ImgID becomes 0 through Val and probably matches no row.

One thing I still need to check is whether ReturnMsgBox ends the response. This routine relies on that in four places: the missing-product case, the empty-address case, and after each action. If it only writes a script and returns, the missing-product branch would go on to read rsc("Title") from an empty recordset. I will confirm how it behaves in the function include before relying on it.

The listing selects ID, Title and FileUrl for the product, ordered by ID. Each row shows the id, the encoded title, an img tag 60 pixels high using the encoded address, the address as text, and a Delete link carrying both ID and ImgID. Inside the attributes the ampersands are written as &amp;. Below the table, a post form targets the Add action with Title and FileUrl fields. The table Sytavex_ProImage and its columns need a check against the database schema. It is also worth checking whether any front-end page reads these images. No other code changes should be required, since the list and edit pages already link here.

A test should cover the following cases:
- An unknown product ID redirects to the list.
- A blank or whitespace-only address adds no row.
- A valid add stores the right ProID and the trimmed values, and the row then appears in the listing.
- A delete whose ImgID belongs to a different product leaves that row untouched.
- Titles and addresses containing quotes or angle brackets are shown literally and don't break the markup.